A spawn point named with a brace in the instance editor's faction setup, such as "Dock {north", should appear in the spawn point list exactly as typed. The game must not fail or show a changed name. A test should guard this case.

Names the user types in the planet editor travel through the GUI to the spawn point list. A lone opening brace is the classic input that breaks a name that probably ends up in a format-style call somewhere along that path. That path still needs a look. The brace could throw, or it could mangle the label so the list entry no longer matches what was typed. Other tests here check saved world data, but this failure would show up in the UI, so I want a scripted run through the UI rather than a data assertion.

The test follows the same script as the other editor runs. It clicks Content, goes through the "create planets" tip, dismisses the "Unique Identifier Changed" notice, then goes to Instance, Faction, Enemy and "Add a new spawn point". It types "Dock {north" into "New Spawn Point" and clicks an entry with that exact text. That click only works if the list shows the name unchanged. Closing the game and asserting a zero exit code, with the run output as the message, catches a crash along the way.